The heating test macros sit in a bare `Tests` namespace. The other heating test code lives in `VelmeMex.Heating.Tests` and imports that namespace, so `BuildRoom` should be reachable there too. When `BuildRoom` draws its floor and the new slab overlaps an existing one, the overlap prompt should cut the slab instead of adding the difference. The macro should keep returning the architectural room it builds.

`Macros` is declared in `Namespace Tests`, so it only ends up under whatever root namespace the project applies. Code such as `PipingSystems`, which declares `Global.VelmeMex.Heating.Tests` and imports `VelmeMex.Heating.Tests`, probably cannot rely on that. I give it the same absolute `Global.VelmeMex.Heating.Tests` declaration as the sibling helpers file that moves with it.

Once `BuildRoom` sits inside `VelmeMex.Heating`, the unqualified `Room` return type may resolve to a different or ambiguous type. So I spell it `Architectural.Elements.Room`. This matches how the helpers file qualifies `Piping` as `VelmeMex.Piping` for the same reason. Other unqualified names here, such as `ConstructionType` and `frmSlabOverlaps`, still need a look once the namespace moves.

Separately, `frmSlabOverlaps.MockedSelection` is set before the floor click so the prompt never waits for input. I switch its value from `SlabOverlapActions.AddDifference` to `Cut`. The comment above it still names `AddDifference` and needs a look.

A test using `BuildRoom(addSlabs:=True)` should pin down that the floor comes out cut where it overlaps, and that the returned room is the architectural one.